The string hash functions behind the Bloom filter each begin by cloning the input string into a local copy before hashing it. The copy does nothing, since a .NET string is immutable and Clone hands back the same instance. It also makes the loops harder to read: some of them bound the loop by the input's length but index the copy, and one carries a comment explaining why it reads the input instead. Please tidy these functions so each reads only its input, while every hash value stays exactly as it is today.

Each hash function in this file follows the same pattern. It guards the input, sets up an accumulator `hash`, copies the input with `string data = (string)value.Clone();`, and then walks the characters. The copy is used inconsistently. The additive hash, the rotating hash, the one-at-a-time style hash, the shift-add hash and the multiplier-65 hash bound the loop by `data.Length` and index `data[i]`. The shift-by-7 hash and the multiply-by-2166136261 hash loop on `value.Length` but index `data[i]`. The XOR/shift hash loops on `data.Length` but reads `value[i]`, and it has a comment justifying that because both hold the same characters.

The copy exists for no reason. `string.Clone` returns the same reference, because strings cannot change, so `data` and `value` are the same object. Cloning defends against nothing. The cast back to `string` is noise, and mixing the two names makes a reader stop and check whether they could ever differ. The comment in the XOR/shift hash exists only because of that confusion.

The fix is to delete the `data` local in every function and use `value` for both the bound and the indexing. I could make the copy consistent instead, using `data` throughout, but that keeps a pointless allocation-looking call and still suggests a copy is needed. Reading `value` directly is simpler and matches what the code actually does. Once both names are gone, the explanatory comment in the XOR/shift hash has nothing left to explain, so it goes. The comments about hash behaviour stay: order independence, the length seed, unchecked wrap-around, the zero first product, and the 65599 equivalence.

One smaller cleanup fits here. The multiplier-65 hash casts the character with `(ulong)data[i]` before adding `65 * hash`. A `char` converts implicitly to `ulong`, and `65 * hash` is already `ulong`, so the sum is `ulong` without the cast. Dropping it leaves the arithmetic the same. The other functions already rely on this implicit conversion in expressions like `hash + data[i]` and `hash<<7 ^ data[i]`, so this makes them consistent.

On edge cases, the behaviour should not move at all. The loop bounds match the old ones, because `data.Length` always equalled `value.Length`. The empty string still leaves each accumulator at its start value, which is 0 for most and the length for the rotating hash. The null guard at the top of each function runs before the loop, as before, though I want to recheck each guard to confirm it comes before the first use of `value`. The related cleanups elsewhere remove a redundant array `Clone` in `CubicSpline.Copy` and redundant `(Matrix)null` casts. They follow the same idea and need no coordination with this file.

A test should pin the outputs to fixed values so that any drift is caught. The additive hash of "ab" should be 195 and should equal the hash of "ba". The multiplier-65 hash of "ab" should be 6403. For the others, I would record the current outputs for a few inputs, including the empty string, a one-character string and a string longer than nine characters. The long string matters for the shift-by-7 hash, where the first character falls out of the 64-bit value. I would then assert those recorded outputs after the edit.